The access-list factory still uses the old enum member names: Override, User and DataSourceType.Local. The rest of the code now calls these BlockAdmins, SpecifyUsers and LocalMachine. The factory has to use the current names so that it builds again and keeps picking the correct access-list class for each stored type.

Today the factory switches on AccessControlListType. For Override it creates a BlockAdminsAccessControlList, and for User it checks UserSourceType and treats a source of "0" as a None list. When it builds a list by display name, "Local Users" gives a LocalUserAccessControlList whose source is set to DataSourceType.Local. The enums now use BlockAdmins, SpecifyUsers and LocalMachine, and the form and the other model code already compare against those names. This file is probably the one still referring to members that no longer exist.

The fix is a rename only. Each case keeps the same meaning: BlockAdmins builds the block-admins list, SpecifyUsers keeps the source-0 fallback to None, and local users get LocalMachine. I should not reorder or merge cases. A test should load a stored BlockAdmins list and a SpecifyUsers list and check the class the factory returns. It should also check that a "Local Users" list reports the LocalMachine source, and that a SpecifyUsers list with source 0 still comes back as a None list.